When the program runs for the first time it shows a setup panel where the user enters the server address. Nothing currently takes the user from that panel to the main screen, and the address is not remembered. Clicking Start should save the entered address, mark first-run setup as finished so it is not shown again, and open the main screen.

The setup panel, pnlSetup, and the main panel, pnlMain, both exist on the form, but no handler moves from one to the other. My.Settings already has FirstRun and ServerUrl. The handler I am adding sets FirstRun to False and stores the address from GetServerUrl in ServerUrl. It then calls My.Settings.Save() before swapping the panels, so the choice is written even if something fails later. The handler has no Handles clause, so I still need to check that the Start button's Click event is wired to it where the other buttons are hooked up. I also need to look at what GetServerUrl returns when the field is empty or malformed, because that value is stored as it is.

While I am in this part of the class, I am also removing a block of one-line wrappers: LogException, LogEvent, subDebugLog, subStatus and SelectComboItemByValue. Each one only forwards to subLog, subLogErr or subSelectComboboxItemByValue, so the class has two or more names for the same operation. Every caller has to call the underlying routine directly. For example, the LogEvent calls in the navigation code become subLog. I still need to search for the remaining callers of the other wrappers so the project builds.

A test should check that clicking Start leaves FirstRun false and ServerUrl equal to the entered address, hides the setup panel and shows the main one. After a restart, setup should not appear again.